The loading form's info box is a plain TextBox, but the routines that write loading messages into it (Load_Screen/Update_Screen, via ConfigureText_FrmLoading) only write into a RichTextBox. The messages therefore never show, and forms such as frmDR probably cannot be driven by automated tests.

Right now frmLoading declares txtInfo as a TextBox. It is multiline and read-only, has a vertical scrollbar, and sits at bounds 10,10,400,80. The routines that fill it (Load_Screen/Update_Screen through ConfigureText_FrmLoading) only handle a RichTextBox, so the text never lands in it. I'll change the field's type to RichTextBox and keep Multiline, ReadOnly and SetBounds as they are. The ScrollBars setting has to switch to RichTextBoxScrollBars.Vertical, because the TextBox ScrollBars enum doesn't fit the RichTextBox property. I could change the writing routines to accept a TextBox instead, but a RichTextBox is what they already expect, and other callers probably depend on that.

Anything that casts txtInfo to TextBox, or looks it up by that type, still needs checking. A test that drives frmDR through Driver exercises this loading path. It should pin down that the dialog opens, saves a new protective device, and closes without errors. The Steps.AfterLoad helper covers the DoEvents-in-Load timing.